The re-entrancy flag that guards the combo-box text-change handler in the bill forms is called `gDjGodcubE`. The name says nothing about its job, so anyone reading or maintaining the change-handling code has to work it out from context. It should have a name that tells what it does, with behaviour left exactly as it is.

In the text-change path, the form checks `gDjGodcubE`. If it is set, the form clears it, then calls `User_Change.ComBoxText_Change`, passing the flag by ref. The bool argument is true when `ctrl` is in `M_CtrlList` (header) and false otherwise (detail). Clearing the flag first stops writes that the handler makes into other fields from re-entering it, and the handler can set the flag back to true. Other code sets it to true at the start of some try blocks. The problem is only the name, which is unclear. `IsChangeState` states its role as a gate on change handling.

I'll rename rather than wrap the flag in a property, because it is passed by ref, and a property can't be passed that way in C#. Every reference has to change together: the check, the reset, both ref arguments, the true-assignments in the other file, and probably the field declaration and the handler's signature or callers elsewhere, which I still need to check. The project should compile with no remaining references to `gDjGodcubE`. A test should confirm that header and detail edits still call the handler once per user change and don't loop.